The click handlers that reload a fax box all end with a call to AsyncGetThumnailImage, but the two booleans they pass have misleading, inconsistent names. In most handlers a variable called `paging` carries the send-box flag and `clear` carries the page flag. A few handlers pass them in the opposite order. They happen to produce the same values, but reading them suggests otherwise. Other forms use yet more names for the same two arguments. I want every call site to name the two flags for what they mean, consistently, without changing behaviour.

Each handler in this file declares two local booleans, `paging` and `clear`, both initialised to false. After loading a list, it sets one or both of them and calls AsyncGetThumnailImage. In the common pattern, such as lbl_RecvBoxCount_Click, ShareBoxName_Click, btn_Search_Click and the receive, share and user-box branches of the fax-number handlers, only `clear` becomes true and the call is AsyncGetThumnailImage(paging, clear), so the values are (false, true). In the send-box branches of pn_FaxNo_Click and lbl_FaxNo_Click, both are set true, giving (true, true). There is a comment saying only the send box passes `paging` as true.

That comment shows the problem. The first argument is not about paging. The surrounding code treats it as "this is the send box". The second argument is the one tied to paging; LoadFaxList takes a parameter named blnPage that it forwards in that position. So `paging` holds the send-box flag and `clear` holds the page flag. Two handlers, btn_Search_Detail_Click and pn_FaxBox_Click, make this worse. They set `paging` true and call AsyncGetThumnailImage(clear, paging), swapping the argument order. The values still come out as (false, true), the same as everywhere else, but a reader comparing handlers would reasonably think one of the two groups has a bug. pb_BoxImage_Click also declares the pair in a different order, which adds to the noise.

I am renaming rather than adding helpers or constants. The semantics already exist in LoadFaxList's blnPage parameter, and the load routine probably names its parameters along the same lines. Using blnSendBox and blnPage at every call site makes each call read as what it is. The other forms that make the same call use names like blnIsThumbNail/blnIsPdf, bCloudFaxMainCallBackFillGrid…, and blnChkPreviewOK/blnSearchOK. Those need the same rename so the whole project uses one vocabulary. Otherwise the confusion just moves elsewhere. I will also fix the send-box comment so it names blnSendBox instead of paging.

The main risk is changing a value while renaming. For each call site I need to check that the tuple passed stays the same. Receive, share, user-box and search paths must still pass (false, true). Send-box paths must still pass (true, true). The two swapped-order handlers need particular care. There, the old second argument `paging` was the one set true, so in the new form blnPage must be set true and blnSendBox left false. I will also write every call with blnSendBox first, so the swap disappears instead of being copied forward. The branch for the search box key in the fax-number handlers makes no thumbnail call, and that stays as it is. The declaration order of the two locals does not matter, since both start false.

The addToPageList/PageClear logic, the list loaders and the exception handling are untouched. The other files that make this call follow the same mechanical mapping. Their comments, for example the Load routine's note about the default receive box and ShowSendBox's explanation of its second argument, should be rewritten in terms of the new names.

Since this is meant to preserve behaviour, a useful test would record the arguments AsyncGetThumnailImage receives from each handler. It should assert (true, true) for every send-box path and (false, true) for receive, share, user-box and search paths, with btn_Search_Detail_Click and pn_FaxBox_Click covered explicitly because their argument order changes. If such a seam is not practical, I would at least check each handler by hand against that table.